The lock, unlock, lock-check and lock-refresh handlers for events all use a bare literal 18, with a comment saying it means "Event", as the object type sent to the access web service. This duplicated magic number is easy to get wrong and drifts away from the project's shared object-type definitions. The event object type should come from that one shared definition so the meaning is explicit and kept in one place.

In this handler, four branches set objType to the literal 18 before calling WS_Access2. Two of them, the lock and the unlock paths, let an objectTypeID request parameter override it through int.TryParse. The other two, GetObjectLockFromAnotherUser and UpdateLockTimeObjectLocked, always use it as it is. The only thing tying 18 to "event" is a trailing comment. The project already has an enum, OmniaUserRights.OBJECT_TYPE, with an EVENT member. So I want each of the four places to use (int)OmniaUserRights.OBJECT_TYPE.EVENT. I prefer that over a new local const in this file, because a second copy would just be another place to keep in sync. A similar literal replacement is happening elsewhere, where -1 becomes EmergencyReports.RequestType.Notification, so this fits the same cleanup.

The main risk is the value itself. Behaviour only stays the same if EVENT actually equals 18, and I still need to check that in the enum. The override logic stays as it is. One quirk is that int.TryParse writes 0 into objType when the parameter is present but cannot be parsed, and I am leaving that alone. A test should show that each handler sends 18 to the service when no objectTypeID is given, and that a valid objectTypeID still replaces it in the lock and unlock paths.